With document tracking on, a user selects a tracked document set, clicks a document's tile, and opens Font > Info on the Font Usage tab. If they then move the preview size slider in the main toolbar, the document should stay in the tile view and its font usage should be redrawn at the size they chose. Today that does not reliably happen: the tile view and the usage previews fall out of step with the slider. Both should follow the slider, so that font usage can be compared at any size. A UI test should cover this.

The existing UI test for the missing-font case already drives most of this flow through inline lambdas. It turns tracking on and adds the test fonts and document, then waits for the library pane's last root node to have child document sets. It selects the first set by setting `IsSelected` and broadcasting a `LibraryPaneSelectionChangedEventArgs`. Then it clicks the `TileView` at (60, 60), runs the `ShowFontInfoMenuItem`, and presses the `fontUsageTab` button in the `TrackedDocumentDetailsPanel`. Finally it reads the slider's value next to the `PreviewSize` of each visible `FontPreviewList`. That test only checks the sizes once, after a restart. It never moves the slider while the usage is on screen, which is where this problem shows up.

The slider's handling probably redraws or re-lays out the current view without treating a tracked document as its content. The tile may then be dropped from the layout, or the usage previews may not be told the new size. I still need to look at the product code to find where the size change is handled and what it refreshes. A fix in the product code is the real work. In this test file the job is to reproduce the problem and pin it down.

The new test would repeat almost every step of the old one. So I'll turn the lambdas into private static helpers instead of copying them: `TrackTestDocument`, `DocumentSets`, `SelectDocumentSet`, `OpenFontUsage`, `PreviewSizeSlider` and `PreviewSizes`. Each except `PreviewSizeSlider`, which returns the `TrackBar`, returns a string, or null, so it fits `program.OnUi` and `RunningProgram.Until` as the lambdas did. The missing-font test then calls these helpers and keeps its behaviour. That includes its final assertion that the slider value equals the shown preview size.

For the new test I only need one font and a document that uses it, with no vault. Moving the slider needs care. Setting `TrackBar.Value` alone does not raise `Scroll`, and a real drag does. So after setting the value to 72 I'll call the protected `OnScroll` through reflection, which is what the user's drag would trigger. Sending mouse input to the trackbar would be more fragile, and the test is about the app's reaction to the size change, not about the trackbar.

The check has to show that the document stays. Finding one `TileView` in the tree is not enough, because the control can be there with nothing laid out in it. So I'll read the private `layoutEngine` field from `TileViewBase` and ask the `TileViewLayoutEngine` for `GetAllSelectableItems(true).Count`. I'll join that count to the slider value and the preview sizes, and wait until the string is exactly "1 72 72". That means one tile, a slider at 72, and one visible preview at 72, since the document uses only DejaVuSans. If the document drops out, the count changes. If the usage keeps its old size, or a second preview shows up, the string does not match.

The drawing is asynchronous, so every check waits through `RunningProgram.Until`, as the old test does. The reflection on `layoutEngine` and `OnScroll` ties the test to internals. If those names change, the test fails loudly rather than passing by mistake, which I can accept. The slider value 72 is picked to differ from the starting size, though I should confirm the default is not already 72. Otherwise the test would pass without testing anything.